The live updater's backup and rollback are unreliable. If a download fails partway through, rollback looks for backed-up files in the wrong place and moves them, so old files usually aren't restored. The update then carries on as though nothing went wrong. A manual rollback also restores files that never existed before the update and leaves the local file list out of date. In addition, a failed FTP download is silently swallowed, and the temporary autoupdate.xml is written into the application folder. Failed updates should leave the installation exactly as it was before.

Right now the backup step walks every row of dsUpdate and copies a file into Backup\<folder>\ only when the target already exists. Afterwards it writes all of dsUpdate to Backup\UpdateList.xml. Two problems follow. The manifest lists files that were never backed up, because they are new in this update. And the in-loop rollback after a failed download reads from strAppPath\Backup\<name>, dropping the folder column (index 2) that was used when the file was backed up. The source path is therefore wrong for anything outside the root, and File.Move takes the backup away even when it does work.

I'll build dsBackup as a Clone of dsUpdate so it has the same schema, and ImportRow each row whose original file actually exists. That makes the backup manifest exactly "what we have a copy of." I'll write it with XmlWriteMode.WriteSchema so that reading it back later gives the same columns and types, even when the table is empty. The in-loop rollback will iterate dsBackup and use the same Backup\<folder>\<name> path the backup step used. It will use File.Copy with overwrite instead of Move, so the backup survives for a later manual rollback. Once the rollback loop finishes, the method has to return false. Otherwise the outer loop keeps downloading and reports success on a half-applied update.

FileList.xml describes the installed versions. I'll snapshot it into Backup before downloading, and have the manual rollback routine copy it back (guarded by File.Exists) after restoring files. Without that, a rolled-back install would still claim the new versions and never offer the update again. The manual rollback presumably reads Backup\UpdateList.xml. With the new manifest it will only touch files that were really backed up, but I still need to check that its read path copes with the embedded schema. If FileList.xml doesn't exist at the time of backup, File.Copy will throw. That case needs a look, since it would abort the update before download.

GetXmlFromFTP currently catches, deletes the partial file, and returns normally. Callers then go on to ReadXml a missing or partial file and get a confusing error. I'll rethrow after cleanup so the caller's catch shows the real FTP failure. The FtpWebResponse is never closed, which can leave the control connection hanging. So I'll hoist it out of the try and close it in finally alongside the file stream.

The downloaded autoupdate.xml goes to Path.GetTempPath() instead of Application.StartupPath, so a non-writable install folder doesn't block the check and no stray file is left beside the exe. GetTempPath already ends with a separator. Appending "\\" gives a doubled backslash, which Windows tolerates. I need to keep the download, ReadXml and both Delete calls consistent so they hit the same path. GetXmlFromFTP presumably builds its local path the same way; that needs checking.

Tests should cover these cases. An update that adds a new file and then fails downloading must leave the existing files restored from Backup\<folder>\, must not touch or create the new file, and must return false. Backup\UpdateList.xml must contain only the pre-existing files and read back with the schema. Manual rollback must restore FileList.xml. An FTP failure must surface its message in lblStatus rather than an XML parse error, and no autoupdate.xml may be left in the temp folder.